The project-management permission identifiers have been renamed to clearer names that match how the permissions appear to administrators: ManagePricing, LockUnlockPricing, EditReferenceNumbers, Emails, and so on. The pricing details screen still checks the old names, so it has to check the renamed permissions. Its pricing view, edit and lock/unlock rights must behave as they did before.

The pricing details view model sets several permission flags when it loads a structure. HasManagePricingPermission and HasViewPricingPermission check ProjectManagementPermission.Pricing with Update and View. HasLockUnlockPermission checks ProjectManagementPermission.PriceLock with Edit. Those members are being renamed across the codebase: Pricing becomes ManagePricing and PriceLock becomes LockUnlockPricing. The option pricing code gets the same renames, so this file has to follow or it won't compile. Costing, CostingSettings and PricingGridCustomization keep their names, so those checks stay as they are.

This is only a rename. The privilege bits checked (Update, View, Edit) stay the same. I'm not changing the Update versus Edit mix either, because that would change who gets access. The main risk is that the enum's underlying values, or the stored permission keys, shift with the rename and existing role grants stop matching. I still need to check how the enum is persisted. A test should confirm that a user with the old pricing and price-lock grants still gets the same three flags on this screen. It should also confirm that the old member names are gone from the remaining callers.